The exception policy handler declares a local exit-code variable that exists only to be assigned and then returned at once. The same temporary pattern appears in a small string converter. Clean this up so intent reads directly, with no change in behaviour.

In the exception handling method, `int exitCode` is declared before the loop over `ExceptionPolicyItems`. In both matching branches the code copies `exceptionPolicyItem.ExitCode` into it and returns it straight away, after the optional `applicationObject.Shutdown` call. The variable carries no state between iterations and is read nowhere else, so it only adds noise. I'll return `exceptionPolicyItem.ExitCode` directly in both places and drop the declaration. The order stays the same: Shutdown still runs before the return, and the same value still goes back to the caller. The path where no item matches is untouched. The converter that builds `str + "*"` through a temporary gets the same treatment and keeps its null-input behaviour of returning "*".

No other code should need to change, because the signatures stay as they are. A test should confirm two things. A matching policy item returns its configured exit code in both the exact-match and the fallback branch. The converter still returns "2*" for "2" and "*" for a non-string value.